Several test classes each carry their own private copy of the same two helpers: one that opens a finished run's save file in its persistent folder, changes the JSON and writes it back, and one that reads a run's current save for assertions. One class even has a variant that takes the file name, so it can edit the player-prefs file too. The copies can drift, and every new test class has to paste them again. Save editing and reading should live in one shared place next to the run itself, so all suites behave the same.

Today this test class declares a static `Edit(string folder, Action<JsonNode> edit)` that reads `storage.json` from the folder, parses it, runs the callback and writes `ToJsonString()` back. It also declares `Saved(GameRun run)`, which parses `storage.json` under `run.Persistent`. Two of the other suites have the same pair. One variant adds a `file` parameter so it can edit `PlayerPrefs.json`, and one suite inlines the read-modify-write with no helper at all. Its `Guides` helper repeats the read as well. Nothing is wrong with any single copy. The trouble is that there are several of them, and they differ in small ways.

The natural home is `GameRun`. It already owns `Persistent`, so reading the current save can be an instance method, `run.Saved()`, which is `JsonNode.Parse` of `storage.json` in that folder. Editing has to happen between runs, when only the folder path exists and no run is alive. So that one stays static: `GameRun.Edit(folder, edit, file)`, where `file` is optional and defaults to `"storage.json"`. I put the file name last, as an optional argument, so the common call keeps its two-argument form. The prefs call then becomes `GameRun.Edit(folder, prefs => ..., "PlayerPrefs.json")`. Having `Edit` return the folder lets the inlined suite write `return GameRun.Edit(folder, ...)` directly. I considered a shared base class for the tests, but that ties the helpers to inheritance for no gain, and the run object is already what every test holds.

In this file the change is mechanical. `Save` calls `GameRun.Edit` to set the guide steps and apply the caller's edit. The task test rewrites the task ids and progress between runs through `GameRun.Edit`. The upgrade test applies `Stars(1)` the same way. Every `Saved(run)[...]` becomes `run.Saved()[...]`. Both private helpers go away, and `Stars` and `Map` stay as they are, since they build save content rather than handle files. Any `System.IO` usings that only those helpers needed should be checked and dropped if nothing else uses them.

Behaviour has to stay identical. `run.Saved()` must re-read the file on every call, as `Saved(run)` did. Several tests call it twice in a row, for example for diamonds and then for `_tastReceived`, and they expect fresh reads after the game has written. It must not cache. `Edit` must write the whole node back with `ToJsonString()` exactly as before. For `PlayerPrefs.json`, the arithmetic on `RateUsDt` relies on the parsed node keeping that key's type, so the shared method should do nothing beyond parse, callback and write. Callbacks that assign to `save[...]`, such as the `edit(save)` and `edit?.Invoke(save)` forwards, mutate the same node that gets written, so the return value of the callback is not needed.

Besides this file, `GameRun` itself needs the two new members. The other suites lose their copies in the same way, including the one with the file parameter and the one with the inline code. Any further test classes with their own copies should be found and converted too. That way no private `Edit` or `Saved` remains to shadow the shared ones or drift from them.

No new test is strictly needed, because the existing suites are the test: they all edit saves before runs and assert on saved values afterwards. If they pass unchanged, the shared helpers behave like the copies did. The cases worth watching are the prefs edit, since it is the only non-default file, and the back-to-back `run.Saved()` reads, which prove there is no stale caching.